When a run is lost while the hover bike is still active, the crash is not recorded for the hover-bike crash mission. The saved crash count stays unchanged. Losing a run on the bike should count as a crash, and that count should be saved when the run ends.

In the end-of-run handling, GameController saves the high score and then calls Achivements.instanc.Achivement_Reset() and Objectives.Reset(). Only after that, in the later block that zeroes ga.coin, distance, score and the other counters, does it call Controller.instace.Reset(). Ending the bike's power in Controller is what tallies a crash on the bike. That now happens after the achievement save-and-reset has already run, so the crash is probably lost, or lands in the next run's counters. Going by the save-me close path, LoadMission_Hoverbike_Use_Crashing() stays where it was.

The fix is ordering. I move Controller.instace.Reset() ahead of Achivement_Reset() so every power ends and counts itself first. I prefer this to adding a special case for the bike inside the achievement code. It also covers any other power whose end touches missions. I still need to check that Controller.Reset doesn't depend on ga fields that are zeroed later. The test should ride a second stored bike, set life to 0, close save-me, and expect the crashing count to be 1.